Date and time fields in the generated JSON converters are formatted with the current thread culture. Under some cultures they can come out with non-ASCII digits, a different calendar, or other time separators. Serialized output should be identical regardless of the machine's culture, so other clients can parse it reliably.

Today ActivityEntryJsonConverter.Write formats "at" and "enteredAt" by calling ToString with only AtFormat or EnteredAtFormat. That formats under CurrentCulture. The comments promise output like "2024-01-02T03:04:05.1234567+02:00". But a custom pattern still draws digits, calendar and unquoted separators from the culture. A host running under, say, a Thai or Arabic culture could write a different calendar year or other characters. I could switch these fields to the serializer's own DateTimeOffset handling, but the converters use fixed formats on purpose to keep seven fraction digits and the offset. So I keep each format and pass CultureInfo.InvariantCulture as the provider.

The same pattern repeats across the generated model converters: BoqLineDraft, BoqLinePatch, CostLine (its date-only fields too), SheetStage, JournalDraft, SyncChange, SignatureSlot, Workflow and OpsBackupState. I fix them all together, and the remaining converters probably need a sweep as well. Null and unset branches stay as they are. A test should serialize under a non-Gregorian culture and assert the exact invariant string, including the offset and the "Z" for UTC.